When a check inside a dialog handler fails during a UI test, the failure gets lost. The dialog stays open, the steps never finish, and the run sits until the timeout fires. The report then says "The UI steps did not finish." instead of naming the assertion that broke. New tests such as the photo tests put most of their checks inside the hunter entry dialog, so this matters. A failing check in a dialog should end the test promptly and report that exact failure. The leftover MODAL/MSGBOX debug output on stderr should also go.

Right now `Run` posts the steps, records any exception from them as `failure`, clears `OnModal` in a `Finally`, and signals `done`. Modal forms are found by the scan over `Application.OpenForms`, which `BeginInvoke`s `Answer`. `Answer` clicks Yes or OK on a `MessageBoxForm`, and for other modals it calls `OnModal(f)` when `OnModal` is set. Its `Try` only has a `Finally` that removes the form from `Handled`. If an `Assert` inside `OnModal` throws, the exception escapes a posted callback on the dialog's message loop. It never reaches the `failure` that `Run` reports. The form is never closed, so the `ShowDialog` call inside the steps probably never returns, and `done.Wait` runs out its three minutes.

I'll add a `Catch` in `Answer` that keeps the first exception in a private `ModalFailure` and closes the form. Closing lets the code that opened the dialog carry on, so the steps can finish. Then, after the steps' `Try`, `Run` copies `ModalFailure` into `failure` when it is set, and clears it for the next run. I let the modal failure win over any exception the steps throw afterwards. Once a dialog is closed early, later asserts such as "weapon is Bow" will likely fail too, but only as a side effect. The first modal failure is the real cause, so later ones don't overwrite it. The same catch also covers `Answer`'s own faults, such as a message box with neither Yes nor OK.

The `Console.Error.WriteLine` traces were debugging aids and come out. A test worth having puts a deliberately failing assertion in `OnModal` and checks that `Run` throws that assertion quickly rather than a `TimeoutException`.